Calling the async ExecuteNonQueryAsync and ExecuteScalarAsync overloads that take a DbParameter array means wrapping parameters in an explicit array at every call site. Callers want to pass one or more parameters inline, the same way on every backend service.

Today MSDBService's ExecuteNonQueryAsync(string, DbParameter[]) and ExecuteScalarAsync(string, DbParameter[]) take a plain array, so a caller with two parameters has to write "new[] { p1, p2 }". The PG and ODBC services have the same shape. The new shared IDBService interface declares these two overloads with params. The implementing classes should match that so the services behave the same whether they are reached through the interface or through the concrete type. Marking the parameter params keeps existing array call sites compiling and forwards the same array to MSDBHelp unchanged.

One edge case: with a single argument, the existing DbParameter overloads still win overload resolution because they apply in normal form, without expanding the params array. Calling with no parameters still binds to the (string) overload. I am not adding params to the overloads that take CommandType or a timeout, because a params array has to be last. A test should check that two inline parameters reach the command and that existing array calls behave the same as before.